In the persons reports view (the monthly time sheet and the other registered reports), the time sheet does show after "Show". However, the view treats the request as failed, and there is no way to save what is shown as a Word file. Users want a working Word button for these reports, like the other report previews have. The report should also count as shown, so the preview behaves normally.

Today the persons report builds its C1PrintDocument in CreateFilter and then walks up the control parents to find a C1PrintPreviewControl and set its Document directly. It returns false so that the view does not go on rendering a TsDocument. In the preview view, a false result means "not shown". SaveReport also returns early when m_reportDocument is null. Because the persons report never yields a TsDocument, m_reportDocument stays null and saving silently does nothing. The root cause is that the view has no notion of a report that owns a finished print document.

I want to give the report base a virtual PrintDocument, null by default, that PersonsReport overrides. The view's show routine then resets m_reportDocument and, when PrintDocument is non-null, puts it into m_preview and returns true. That replaces the fragile parent-walking in the report. In SaveReport, when there is no TsDocument but a Document is present and the format is Word, I export through the output service's file callback using the C1 DocxExportProvider over the full range. Other formats stay unsupported for this case. Resetting m_reportDocument matters, so a stale TsDocument from an earlier show is not saved in its place. The registrations need the "word" property so the button appears. A test should click Word, answer the save dialog, and check that the docx's document.xml contains a person's name.